The registry-backed settings store no longer fits the code around it. It declares that it implements the report registry contract but does not provide the registration hooks that contract expects. It still asks configuration items for their property entries through a member that the configuration base class no longer exposes. The localized category, description, display-name and default-value attributes also resolve their text through a helper that is no longer the intended place for that lookup. The store should build again, fulfil its contract, and persist settings: load them when an item is registered, save them when it is unregistered.

Today `RegistrySettingsStore` has `Load` and `Save`. Both get the item's entries by calling `configItem.GetPropertyEntries()`. `Load` opens the item's key under `Registry.CurrentUser` and fills each entry, falling back to defaults. `Save` returns early when the key name is empty and handles entries by their `Name`, doing something with empty names that I still need to check. The configuration base class now overrides `CollectProperties()` and fills each `ConfigPropertyEntry` through `Property`, `Value3`, `Name` and `DefaultValue`. So the store calls a method name that no longer matches. The class also claims `IReportRegistry` but lacks the members that interface probably now requires.

The fix follows the base class rather than adding a shim back. Both `Load` and `Save` switch to `CollectProperties()`. I'm adding `Register` and `Unregister`, which simply delegate to `Load` and `Save`. Registering an item means reading its persisted values, and unregistering it means writing them back. I could put the registry logic inside those methods and drop `Load`/`Save`, but keeping the existing methods avoids touching any direct callers. I also add a `PropertyName` member to `ConfigPropertyEntry`, probably so the property's own name can travel apart from the registry value name in `Name`. Nothing in the store sets it yet, so I need to find where it is meant to be filled in.

The four localized attributes all call `Configurator.GetLocalizedString(type, resourceName)` today. They move to `DescriptionHelper.GetLocalizedName` with the same arguments. Three of those calls run in base-constructor arguments, including the primary-constructor form of `LocalizedDefaultValueAttribute`. The helper therefore has to be static and accessible from there, and I should check it returns the same text for missing resources as before. I also need to check whether `Configurator.GetLocalizedString` has other callers.

Tests should pin down several things. An item registered with no existing key gets its default values. Values changed after registration survive an unregister followed by a fresh register. An item whose key name is empty is left alone on save. A localized attribute yields the resource text for a known resource name. The descriptor's new `ShouldSerializeValue` compares the value against `DefaultValueAttribute`, so a test that a loaded default is not reported as needing serialization would tie the two together.